The 8-bit unsigned audio path in TakeSamples gives wrong loudness. Silence comes out as a large magnitude instead of near zero, so the volume curve for 8-bit PCM is shifted and voice detection for subtitles can't tell quiet from speech. The magnitude should measure distance from the midpoint, matching how other sample formats behave.

In TakeSamples, both loops that handle byte samples add Math.Abs(*sp) to sumVal. 8-bit PCM is unsigned and centred at 128, so a silent sample reads as about 128. The abs does nothing on an unsigned byte, and every piece's average ends up near 128/255 even with no sound. The fix is to subtract the centre before taking the absolute value, Math.Abs(*sp - 128). Then silence goes to 0 and the extremes give 128 or 127, so a point runs from 0 up to about 0.5 after the divide by 255. I'm keeping the divisor at 255 rather than changing it, so the documented range becomes 0 to about 0.5 and the summary comment needs to say that.

Both loops at the two call sites need the same edit. If only one changes, the two paths will disagree. A test should feed a buffer of all 128s and expect samples near 0. Buffers of all 0s or all 255s should give values close to 128/255 and 127/255.